Double-clicking a reference in a formula that points to a hidden worksheet still tries to drill down. The target cell on a hidden sheet cannot be selected, so this misbehaves. The single click that comes before the double click already warns the user about the hidden sheet. The double click should therefore quietly do nothing, with no drilldown started.

Right now ucTextBox1_OnRangeBoxDoubleClicked resolves the address to a cell. It returns early only when the cell is null. Otherwise it raises OnDrilldownStart and goes on to Show, which scrolls the cell into view and selects the sheet and the cell. A reference to a hidden sheet resolves fine, so the handler proceeds and hits a selection that Excel cannot do. I'll widen the guard so it also returns when the cell's worksheet visibility is anything other than xlSheetVisible. That covers hidden and very-hidden sheets alike. The check has to come before OnDrilldownStart fires, so no listener sees a drilldown begin. I'm not adding a message here, because the preceding click already warns about the hidden sheet, and I'll say so in the handler's summary. While I'm nearby, casting HasArray to bool throws when it is null, which happens for a range only partly in an array formula. I'll treat that case as not an array.

For the test, the existing PaintAndClick helper always raises OnMouseClick. I'll give it a handler parameter that defaults to OnMouseClick, so a test can raise OnMouseDoubleClick through the same path. After the current selection checks, the test hides Sheet2 and subscribes to OnDrilldownStart to record "started". It then double-clicks the "Sheet2!A1" block. The joined result must not contain "started".